The friend list and player search responses only carry a player's id and name, so clients never learn a listed player's play time or character. These responses should carry the full player summary (id, name, play time, character master id) and round-trip it intact.

The four-key player summary, PlayerPacketParameter, already exists. It is not an IParameterBase, though, and its GetPacket is internal. So it cannot be passed to helpers like SetTypedParameters, which SetFriendListParameters uses. That is probably why the friend and search packets still work on FriendParameter. I will have PlayerPacketParameter implement IParameterBase and make GetPacket public, since an implicit interface member has to be public. The alternative, widening FriendParameter with the extra fields, would leave two types describing the same player. Its doc comment warns that keys 0 to 3 overlap the character packet's codes, so each summary must stay in its own dictionary and never be merged.

The other places have to follow. FriendRes's SetFriendListParameters and GetFriendListParameters, and SearchPlayerRes's SetParameters and GetParameters, should take and return PlayerPacketParameter. A null Parameters should still read back as an empty array. The battle history detail items move to GameResultPacketParameter in the same way. Tests should round-trip friends and search results and check that all four fields come back, not just id and name.